The UserData code does not build against the assemblies the project now references. It imports many namespaces it does not use, including hardware and device libraries, and its `ao` alias points at a namespace where the property objects no longer live. It should compile cleanly, using only the dependencies it actually needs.

Today the file opens with a long run of using directives. These cover the AMI namespaces, the BaseObject list and Windows.Forms sub-namespaces, MixLogic.ShadeScanning and Manual, several MixLogicSettings and MixLogicCore sub-namespaces, Scale, Spectrometer, liquidProductivity and ValtaDex.Drawing. The file also aliases `ao` to MixLogic.PropertyObjects. The property types, Account among them, are probably now reached through `caldafen`; the test shop, for example, works with caldafen.Account. So I retarget the alias and leave every `ao.` reference in the body as it is. Adding references to all those assemblies would be the other route, but that drags scale and spectrometer drivers into user-data code that probably never touches them.

I keep the core imports: System, Data, SqlTypes, Linq, WinForms, BaseObject, MixLogic, MixLogicData, MixLogicSettings, ColorDB, PaintObject and UniversalManagement. The compiler will tell me if a removed namespace was really used. I still need to check that every `ao.X` the file names exists under `caldafen` with the same members. A test should confirm that the project builds and that page requests going through the shared test shop and its account still behave.